The UI tests each carry their own copies of the same small reflection helpers, for invoking a form's private OK handler or reading a private field, and StartTests also has its own free-port and wait-for-condition helpers. These copies drift and clutter every test class. The tests should share one set of these helpers, so that pressing a form's OK button is written the same way everywhere and no helper code is duplicated.

Right now GettingStartedTests has a private PressOK that looks up OKButtonClicked on frmGettingStarted through reflection with instance and non-public binding flags and invokes it with no arguments. SelectServerTests defines its own Field and Call, StartTests has Field, FreePort and WaitFor, and the schedule-mode delete test writes the reflection lookup inline. I want these in one internal static class in the shared test file next to the Server reset helper, and each test imports it with a using static directive. The other option is a common base class for the test classes, but a static import keeps the classes as they are and lets the calls read the same as before.

In this file PressOK becomes Call(frm, "OKButtonClicked"), and the System.Reflection using goes away. Call resolves the method from o.GetType() rather than from a fixed typeof, which is the same here because the instance is exactly frmGettingStarted. Passing no args gives an empty params array, and Invoke accepts that for a parameterless method. The assertions on CurrentGettingStartedStep and ShowGettingStartedOnStartup stay the same and should still pass, because the test's behavior does not change.